The cashier forms, including the one that closes and reopens account periods, run their parameterized SQL through their own select and execute helpers. The shared Fun module keeps yet another private pair for the same job. Each pair decides on its own how errors surface and what counts as success, so the data connection behaves differently depending on which form is talking to it. I want every cashier form and the Fun module to go through one common parameterized query path on the DATA connection. Closing or reopening an account should behave exactly as it does today.

Right now GetAcctIDs reads Fzhtsjz from S_CNDBSet through CNSelect. The close/reopen loop chains four CNExecute calls with AndAlso: it updates IsPost and PostUser on S_CNJournal, IsPost on S_CNBankStateMent, and FIsPost on S_CNCashCount, each bounded by tBound with "<" or ">=". It then writes FCloseDate on S_CNAcct, and n counts accounts where every step succeeded. CNExecute gives a Boolean. Fun has private QueryTable and Execute doing the same parameter binding. That makes two parallel helpers with their own error handling, and I want a single pair, SelectParams and ExecuteParams, that takes the connection type explicitly.

For the cashier forms I pass ConnType.DATA and True as the third argument. Fun's own callers pass Nothing and keep their Try/Catch. I read True as probably the behaviour the CN helpers had, reporting the failure themselves, and I still need to confirm that. ExecuteParams returns an Integer, so each step becomes ">= 0". I don't compare against a positive count, because an account with no journal, bank statement or cash count rows on the relevant side of tBound updates zero rows. Closing it must still advance FCloseDate and count toward n. A negative return probably marks a failure, and I need to check that. The "dt IsNot Nothing" guards stay, which assumes SelectParams returns Nothing on error in this mode, as CNSelect probably did.

FrmCNJournalAdd, FrmCNItemEdit and any other CNSelect/CNExecute callers need the same conversion. After that I can see whether the CN helpers can go. A test should pin down three things. Closing an account that has no rows in the three tables still sets FCloseDate and increments n. Reopening clears IsPost only from the first day of the reopened month. A failing update stops that account's chain and leaves n unchanged.